In the role window (menu 190402), the list of employees assigned to a role leaves the store column blank. It should show each employee's store by name, so that whoever manages roles can see where each person works without looking up store codes.

Today GetData on the employee business object selects every row, hidden ones included, ordered by Employee_CODE. It turns each row into an Employee through ToEmployee and caches the list in m_EmployeeList. ToEmployee probably fills only the stored fields, Store_CODE among them, so Store_CODEName stays empty, and the role grid bound to that column shows nothing. I want the name filled where the list is built. The grid itself does not have to join anything.

Looking up each employee's store with a separate query would cost one query per row. Instead I load all PB_Store rows once through Table("PB_Store", "Store_CODE").SelectList<Store>, then match each employee in memory on Store_CODE. If an employee's code has no matching store, or is blank, the name is set to an empty string rather than null. Other screens probably share this list, and they now receive the name too, which should do no harm. A test should open menu 190402 on a role whose employee belongs to store "0001" and check that the Store_CODEName cell reads "Main Store".